The damage trigger in SecondaryPlayerDamageTrigger keeps the IKillable it hits in a field named with the single letter `k`. The name tells a reader nothing. I want a descriptive name so the damage path is easier to follow and maintain, with behaviour left exactly as it is.

On trigger entry, the class works out a horizontal, normalized knockback direction. It then looks up an IKillable on the other collider and stores it in the private field `k`. If one is found, it calls ApplyDamage with damage, dir and damageKind, and after that it invokes callbackEvent. The field sits under the "Local Variables" comment next to onTrigger, but the name `k` hides what it holds. I'll rename it to `killable` so it matches the interface type and reads naturally in the null check and the call.

This is only a rename. The field stays private, keeps its type, and keeps the same assignment, null check and call order. The callback still fires whether or not a killable is found. Since the field is private, nothing outside the class should reference it. It isn't serialized either, so no inspector data is lost. No tests are needed beyond confirming that damage and the callback still fire on contact.